The floor-plan form handles column (hashira) placement, duplicate checks, column removal and room-label removal. Its locals are called num, num2 and num3, yet they hold a column's x and y, a room label's x and y, or the column kind (1 or 2) taken from listBox1. Readers must trace every assignment to learn what each number means, and a comment even refers to "num staying 0". The variables should carry names that say what they hold, so this code can be reviewed and fixed with confidence. Behaviour must stay exactly the same.

The click handler for placing a column turns listBox1.SelectedIndex into a column kind. Index 0 gives 1 and index 1 gives 2, and with no selection the value stays 0. That kind goes into F1_Hashira.ichi[coun, 3], next to x1 and y1 in columns 1 and 2. D_inputcheck_F1_Hashira walks the existing columns from 1 to F1_Hashira.coun and loads each one's stored x and y. On an exact match with the click it shows the overwrite message, clears Flag.D_check and writes the kind again from the list box. Teisei_F1_Hashira does the same coordinate match and zeroes the matching entry. Teisei_F1_Room_name parses the stored room-label coordinates from strings and clears a label when the click lies within 12 units on both axes. In all four places the variables are drawn from num, num2 and num3, and the same name means a kind in one method and an x coordinate in the next.

Nothing is broken in behaviour. The cost is that every reading of these methods starts with working out which num is which. I will name them by role. kind is the column kind. hx and hy are a stored column's coordinates. rx and ry are a room label's coordinates. I am keeping them short because they sit next to x1 and y1 in tight comparisons, and longer names would make the bounds checks harder to scan. The area-calculation code elsewhere gets the same kind of treatment, with tate, yoko and menseki replacing its num variables, so the project moves toward names that describe the quantity.

I considered going further. I could pull the listBox1-to-kind switch, which appears twice, into a helper, or merge the two coordinate-match loops. I am not doing that here. A pure rename is easy to check by eye, and folding restructuring into it would hide any behavioural slip inside a change that is meant to have none. The existing comment that says "num stays 0" must change to name kind. Otherwise it points at a variable that no longer exists. The comment describing the ±12 hit box on a label at (300,500) stays valid as written.

The edge cases are about keeping semantics, not adding them. The new names must not collide with other locals in the same methods, such as x1, y1, i and j. rx and ry remain declared outside the loop. In Teisei_F1_Room_name both parses remain guarded by F1_Room.ichi[j, 1] != "0", and the second guard tests column 1 even though it parses column 2. When a row's column 1 is "0", rx and ry keep the previous row's values. A rename must not change any of this, but that guard is worth its own look afterwards rather than being quietly altered here.

The other files that use num-style locals are worth a check so the naming stays consistent. No callers change, because only locals and a comment are touched and no signature or shared field is renamed.

A test should pin down that behaviour is identical. With no list selection, placing a column stores kind 0. With index 0 or 1 selected, it stores 1 or 2. Clicking an existing column's exact coordinates raises the overwrite path, leaves Flag.D_check false and updates ichi[i, 3]. Removing a column zeroes its entry. A room label at (300,500) is cleared by clicks from 288 to 312 and 488 to 512, and it survives a click just outside that range.